The hero test comments point to our old planning numbers. The class summary mentions "issue 15", and each test's lead comment starts with a tag like "Job 10", "Job 11 (karma reset)" or "Job 12". Those numbers mean nothing to someone reading the tests now. They also go stale as the planning moves on. Please reword these comments so they describe only the behaviour each test pins down. Keep the section words that still help, such as stats, party and karma reset. The tests themselves must not change.

The HeroTests class covers the hero button on the main screen. Its summary calls these "the hero jobs (issue 15)". Each Fact has a lead comment that opens with a planning tag: "Job 10:" for skill level-up, "Job 10 (stats):" for the face opening the stats panel, "Job 10 (party):" for a second hero joining the party, "Job 11:" for grade-up and the server-side grade multiplier, "Job 11 (karma reset):" for the karma refund, and "Job 12:" for the costume tests. After each tag the sentence already says what the test checks. For example, a skill row's level-up pays its karma through SkillLvUp, and a hero's grade multiplier is CHAR_GRADEUP_INC_PAR1 to the power of its grade.

The problem is the tags. They point at an outside numbering that a reader can't resolve from the code, and they will mislead once that numbering changes. The descriptions need no help from them.

I'll do a plain edit. I drop "issue 15" from the summary, leaving "The hero jobs from the main screen's hero button." I strip each "Job N:" prefix and capitalise the sentence that follows. Where the tag carried a qualifier in parentheses, I keep the qualifier as the lead word: "Stats:", "Party:", "Karma reset:". This keeps the grouping a reader might scan for. I'm not adding regions or renaming tests to encode the old grouping, because that would bring back the same kind of outside reference.

Multi-line comments need care. The second line of the grade-multiplier comment and the second lines of the costume-skip, party and karma-reset comments should stay word for word. Their content, such as "own rows: PAR1 2, grade 3" and "Reborn.KarmaInitPrice", is still accurate. The Facts themselves, including their names, attributes and the Collection("Game") attribute on the class, stay as they are.

The rest of this file probably holds more comments of the same kind, and the other test files changing alongside it probably carry similar tags, so I'll search for "Job " and "issue" across the tests to catch them. No test needs adding, since nothing about behaviour moves. The check is that the test project still builds and the hero tests run the same as before.